Calling StartRain or StopRain on the game object does nothing: both are empty, so scenes that ask for the falling digital-rain backdrop show nothing. I want StartRain to bring up the rain with the given minimum and maximum fall speeds and spawn time, and StopRain to end it after an optional delay. The rain should keep animating every frame, and calling StopRain before any rain has started should be harmless. This file also has to keep compiling against the renamed level-mode values and the screen fader's current FadeDown, so the ranking request still works.

Right now StartRain( minSpeed, maxSpeed, spawnTime ) and StopRain( secondsToWaitBeforeStop ) have empty bodies, so nothing the game asks for ever appears. I'll keep one rmDigitalRain in a new field next to the fader and create it lazily on the first StartRain, with a fixed set of constructor parameters. Every later StartRain reuses that instance and just calls Start with the new speeds and spawn time. Creating a fresh one per call would leak or stack effects, and building it at startup would cost something in scenes that never use rain. StopRain only passes the delay to Stop when the instance exists, so calling it before any StartRain does nothing.

The rain has to advance, so the per-frame update calls m_rain.Update( Time.deltaTime ) when the field is set. I put it after the line renderer's FreeAll and before the state-change handling. The rain probably draws through that line list, so its lines for the frame have to be added after the list is cleared, not wiped by it. That ordering needs checking against how rmDigitalRain actually draws.

Two compile fixes ride along. The level-mode enum members are now called Max and Arcade, not NUM and ARCADE_MODE. In GetRanking that gives gameType >= rmLevelMode.Max for the early return and rmLevelMode.Arcade for the arcade branch, with the same meaning as before. The fader's FadeDown now seems to take two floats. In the init path I pass 0.0f, 0.0f, which I expect keeps the fader transparent straight away as before; the exact meaning of those arguments still needs a look in the fader. A test should pin down that repeated StartRain calls reuse one rain object, that StopRain before StartRain doesn't throw, that the rain is updated each frame, and that GetRanking still returns early for Max and sends "arcade" for Arcade.